The hover tooltip patch for the Meat Rack works, but it reads awkwardly. Unity component checks carry explicit bool casts that other parts of the code base leave out, and the result of the appearance-editor apply on the R key is stored in a variable called `changed`, although it really reports whether the apply was accepted. The center-screen messages also spell out trailing arguments that only repeat defaults. I want this file tidied so it matches the style used elsewhere and names say what they mean. Nothing the player sees or the log records should change.

Right now the hover patch fetches `MeatRackCapacity` and `MeatRackVisual` and tests each with an explicit `(bool)` cast before using it. In the same method the local player is already tested with a plain `if (localPlayer)`, so the style is mixed. A UnityEngine.Object in a condition already goes through Unity's implicit bool operator, which is the same conversion the cast calls. Dropping the casts therefore keeps the destroyed-object check exactly as it is. The R-key branch stores the return value of `ApplyCurrentTemplateFromConfig` in `changed` and logs a warning when it is false. The comment and the warning text both speak of a "rejected" apply, so the bool means "accepted", not "something differed". `applied` is the honest name. The branch keeps its sense: it logs only when the value is false.

Both `localPlayer.Message` calls pass `0, null` after the text. Those are probably the method's default values for amount and icon, so the shorter call should give the same message. I still need to check the `Player.Message` signature before I trust that, because a different default would quietly change the HUD output. I'm keeping this to renames and simplifications. Changing the once-per-frame guards around `lastApplyFrame` and `lastHookDebugFrame` would alter behavior, and this cleanup shouldn't do that.

The same tidying fits a few sibling files. The marker collider variable `bounds` becomes `markerCollider`. The header icon GameObject `image` becomes `iconObject`, and the reflected `loading` MethodInfo becomes `loadImage`. In `AddMeatButton`, the `selected` copy of `prefab` is redundant, because the lambda can capture the parameter directly; each call has its own parameter. There's no new logic to test. A manual check should confirm that the capacity warning still shows on bare containers, that R still shows the outcome message and logs only on rejection, and that the hook debug keys still respond once per frame.